The orders service no longer compiles after the related entity and model changes. The call that resets an item's work status to Pending does not match the constructor it uses, and a leftover namespace import gets in the way. The service needs to build again, with the reset behaving as it does today.

When an item's work status goes back to Pending, the service builds a status record from entity.Id, an empty string, the Pending text from WorkStatusExtension.ToText, and (WorkStatus)WorkStatusEx.Pending. A single save then stores that record together with whatever the history service added to the same context. The type behind that record has probably gained a required boolean parameter elsewhere, so the four-argument call no longer compiles. I'll pass false explicitly. It most likely means "not the special case" for an automatic reset, but I should check what the parameter means before relying on that.

The import of Sydabex.Entities.Inventory is probably unused here, or it makes a type name ambiguous, as the Measurement clashes in the mobile code do. Removing it is cleaner than adding an alias. I still need to confirm that nothing in this file depends on it. A test should check that resetting to Pending records the Pending text and status with the flag set to false, and that both the status change and the history entries are persisted by the one save.